The validation attribute that checks a field differs from another field throws "Could not retrieve value for field" whenever the other field is null, even though the property exists. A null other value should count as different and pass, not crash validation.

Right now the attribute looks up `_otherField` on `validationContext.ObjectType` and reads its value in one null-propagating expression. It then throws `InvalidOperationException` if the result is null. That check can't tell a missing property apart from a property that exists but holds null, so a perfectly legal model with an unset other field blows up during validation instead of being judged.

I'll split the lookup from the read. I'll throw only when `GetProperty` returns null, since a bad field name is still a programming error worth surfacing loudly. After that I'll read the value. Because `value` is already known to be non-null at that point, `value.Equals(null)` is false, so a null other value falls through as valid with no extra branch. A short comment will record that intent. Tests should cover three cases: null other value passes, equal values fail, and a nonexistent field name still throws.